Raw streaming-assets sounds play wrong and leak. Decoding reads each big-endian 32-bit sample as a float instead of a signed integer, so levels come out far from the expected −1 to 1 range; a file holding 1073741824 should give 0.5 and int.MinValue −1. Also, each play builds a new clip that nothing frees when the source later plays something else, so memory grows over a session. Samples should decode correctly, and replaced streaming clips should be freed.

In the decode loop, each 4-byte group is reversed on little-endian machines and then passed to BitConverter.ToSingle before the divide by 0x80000000. The bytes are a signed 32-bit PCM integer, not a float, so the bit pattern is misread. The fix is to read it with ToInt32 and divide by (float)0x80000000. The cast matters: without it, int divided by uint is evaluated as long division, which truncates instead of scaling. With the cast, int.MinValue maps exactly to −1 and 1073741824 to 0.5.

For the leak, PlayStreamingAssetsSound creates a runtime clip and hands it to PlaySound. Before assigning a new clip, PlaySound only calls Resources.UnloadAsset on the old one, under a condition I still need to check. That does nothing for a clip that is not an asset. I will record the streaming clips in a HashSet. When PlaySound swaps the clip, it destroys the old one if the set contained it. I could destroy it inside PlayStreamingAssetsSound instead, but that misses the case where a Resources clip, or any other caller, replaces a streaming one. Edge cases: replaying the same clip must not destroy it, so I compare source.clip to clip first. Removing null from the set simply returns false. Destroy is deferred, so the test must advance a frame. The test should then check that the first clip compares equal to null while the new one is still alive and playing, and that GetData returns 0.5 and −1.